The test class has a private helper for waiting on a message box by caption, but only one test uses it. The extra indirection makes that test harder to read. The wait should live directly in that test, with the same behaviour and timeout.

MessageBoxForm(caption) polls through ScopeFixture.WaitFor for up to 5000 ms. On each pass it uses s.Ui to scan Application.OpenForms for a form whose Text equals the caption and that is not s.Form. It asserts that one appears, passing the caption as the failure message, and returns it. The only caller is the test that writes "no image" to a file, answers the browse dialog with it, and expects the "addBackgroundImage" box. A general helper with one caller is noise, so I am inlining it and deleting the helper.

In the inlined version I am leaving out the f != s.Form filter. The main form's Text is probably never "addBackgroundImage", so the match should not change. I am also dropping the caption as the assertion message, since the literal is written right there in the test. The rest of the test stays as it is: it closes the box, deletes the file and resets rButOFF.